The backend service address and the connectivity-check address are hardcoded in BackendController, so the game can only talk to the fixed remote backend and a fixed ping target. I want both to be settable at startup. Then the client can run against a locally started backend, for example in a headless run.

Right now BACKEND_SEVICE_URL is a private const, so nothing outside the class can redirect requests. IsConnectionOk builds its WWW from a literal address that cannot be changed either. A startup entry point that launches its own backend server has no way to point the controller at it. The simplest fix is to make the backend URL a public static string and to add a public static PING_URL that IsConnectionOk reads. Both keep their current defaults, so existing behaviour doesn't change. I'm choosing plain statics over constructor injection or a config file because BackendController is a singleton MonoBehaviour reached through Instance. A static field can be assigned before Instance is first touched.

Turning a const into a static field matters because any use in a constant context won't compile any more, so I still need to check the other references to BACKEND_SEVICE_URL. The value has to be set before any request is built, so the startup code assigns it before subscribing to the init and authentication events. A test should set both fields and confirm that the init request and the connectivity check use the new addresses.